On the shared-farm menu, the health events tile does not sit beside the heats tile when both are granted, and the weighings tile can also open a new row when it should not. When building the menu fails, nothing tells the user why.

When the menu is built, tiles share a row depending on append_animal. The animal event block increments rows unconditionally and only calls createRow when append_animal is false. So when it should append, rows still advances and the tile lands on a row index past the pair it belongs with. The weighing block calls createRow with no check at all. I will move rows++ inside the append_animal check and put the same guard around the weighing createRow. That keeps the existing flag as the single rule, rather than adding a separate layout pass. Other tile blocks probably deserve a look for the same pattern.

The test should grant Heat and AnimalEvent together. It should then assert that the "heats" and "health events" tiles have the same Grid.RowProperty value.

The bare catch re-enables the buttons and swallows the exception. I will catch Exception and await DisplayAlert with its message, so failures become visible.